Scenes lose track of their areas in several everyday operations. When a scene is selected and I zoom in, zoom out or return to Original, the scene's picture and text areas on the canvas keep their old size and position instead of scaling with the zoom. When I copy a scene and paste it, or copy and paste a whole program that holds a scene, the pasted copy shows up in the tree without its areas, and they are still missing after saving and reopening the project. Scenes should zoom, paste and save just like a program's own areas.

The canvas takes its zoomed geometry from the tree. For each control it looks up the program object with the matching csGuid under the program node, using the unzoomed x, y, w and h stored there. If nothing matches, the control keeps its current bounds. That lookup only searches the program node's own areas. A scene's areas sit one level lower, under the scene node, so they are never found. Zoom then quietly leaves them at whatever size they had before. The fix is to also search each child node tagged as a YBScene when the program-level lookup comes back empty, since the canvas draws both kinds of area.

Paste breaks in a different way. The code comments say that Mono's TreeNode serialization drops a copied node's children. For programs the paste code already works around this: each copied area still holds its own node, so those nodes are added back in the order of the panels. That workaround only runs when panels is not null, and it ignores scenes. A pasted program therefore gets no scene nodes at all. Scene paste has no workaround of any kind. Its per-type handling also has no case for text areas, so putting the nodes back matters there too.

I will move the type switch that picks an area's own node into one helper, YB_FmMain_Get_Panel_Own_Node. Program paste and scene paste can then both use it. For program paste, every scene in the copy gets a fresh node with icon 3, the scene as its Tag, and its areas' own nodes underneath. The condition changes so that only an empty node triggers the rebuild, and panels and scenes are each checked for null separately. Scene paste gets the same rebuild, also guarded by an empty Nodes collection, so nothing is doubled on a runtime that does keep children.

The tests should drive the real handlers rather than internals. A helper selects Program-1, clicks the hidden Add Scene handler, then builds the scene's right-click menu by invoking YB_FmMain_TreeView_Set_Scene_Right_Menu and performs menu items 4 and 10 to add a picture area and a text area. The zoom test clicks zoom in, zoom out, zoom in and Original in turn. After each click it asserts that soft_zoom_times really changed. Then, for every panel of the scene, it finds the design-form control whose YB_CsGuid matches and checks that its Bounds equal the model's x, y, w and h times the zoom, with the same Convert.ToInt32 rounding. Zooming out as well as in, and then back to Original, catches a fix that only handles one direction.

The scene-paste test copies the scene and pastes it onto itself. It asserts that the pasted node's children have exactly the scene's panels as Tags, in order, which pins both identity and ordering and not just a count. The program-paste test uses Edit › Copy and Paste on the program and expects the new sibling program to hold one scene with two area nodes. Both tests then save, dispose the window, call SysProc.InitProc, open a new FmMain_v2 and count the area nodes again. That shows the areas reached the saved project and are not just cosmetic tree entries.

One timing detail needs care. Preview pictures refresh 200 ms after a scene changes, so disposing the window right away could race that refresh. The close helper waits 500 ms before disposing, which gives the refresh time to finish. Each of the three new tests goes through RunOnSta and uses this close helper, so each window is torn down the same way.